In the C# wrappers for the EasyDeepLearning classes, an Unmanaged wrapper whose native object is destroyed by the native side today hits a failed internal check, reporting an "unexpected" Destruction event. For Unmanaged wrappers this can legitimately happen, so it should not be an error. Instead, such a wrapper should detach cleanly, be left unbound with a null internal pointer, and log the event at debug level. Separately, wrappers whose native construction throws, and wrappers that are finalized, appear to keep their GC handle allocated. That handle should be released so these wrappers do not pile up.

The life-cycle callback in EDeepLearningProject branches on the event type. For Destruction it branches again on `_memoryPolicy`. The Unmanaged branch currently calls `CsWrapper.CheckHelpers.Check(false, ...)` with a message saying references may still exist. The comment above the switch explains the assumption: a wrapper always detaches itself before the native object goes away. That holds for policies where the wrapper controls the lifetime. An Unmanaged wrapper does not, so the native side can destroy the object while the wrapper is still registered. When that happens, the check fires on a path that is not actually a bug.

The fix for Unmanaged is to turn the wrapper into an unbound one. I log the event with `WrapperLogger.Debug`, set `_memoryPolicy` to Unbound and reset `_internalValue` to `IntPtr.Zero`. Because the wrapper no longer holds a stale pointer, the finalizer takes the Unbound path instead of touching freed memory. I could have dropped the check and left the state as it was, but then `_internalValue` would still point at a destroyed object. The other policies keep their current checks, and I'm updating the comment so it says Unmanaged is the exception.

The second issue is `_gcHandle`. In each constructor's catch block, the code calls `GC.SuppressFinalize(this)` and rethrows. If the handle was already allocated at that point, nothing frees it, so the failed wrapper stays reachable through the handle. I'm adding `if (_gcHandle.IsAllocated) _gcHandle.Free()` to every constructor's failure path, guarded because the handle may not have been allocated yet when construction fails. The finalizer has the same gap: after its policy switch it never frees the handle. I'm adding the free there too, inside `lock (objectAssignerLock)`, so it cannot race with the callback or an assignment that might be reading the handle. It goes inside the existing try, so any failure is still reported through the error log.

This is a generated pattern, and the same edits are needed in the sibling wrappers: ESupervisedSegmenterMetrics, EClassifier, EDeepLearningExecutionSettings, and probably every other class built by the same generator. Each has its own comment and check message. Whether the generator template itself should change is something I still need to check.

Tests should cover three things. First, destroying the native object behind an Unmanaged wrapper should raise no check failure, leave the wrapper Unbound with a zero `_internalValue`, and allow the wrapper to be collected and finalized without errors. Second, a constructor made to fail on the native side should leave no allocated GC handle behind. Third, the finalizer should release the handle. The existing Destruction checks for Owned and Managed wrappers should stay as they are.